Two staff bugs need fixing. Better drivers currently get slower pit entry, when higher levels should be faster. A saved star mechanic also fails to come back after a reload unless the driver happens to be the star one. Both should behave correctly and be covered by tests.

GetCarEnterTime clamps the driver's active level and lerps from m_MinCarEnterTime to m_MaxCarEnterTime by level over c_MaxStaffLevel. So level 10 lands on the maximum time, which rewards the worst drivers. Its comment even says so. I'll swap the lerp endpoints so it runs from max toward min, and fix the comment so level 10 gives m_MinCarEnterTime. The other fix is to rename the fields, but they mean what they say, so the endpoints are what's wrong. The second bug is in PlayerSettings loading: after reading mechanicID it checks driverID == 99 before restoring starMechanic and calling ReloadMechanics. A star mechanic paired with an ordinary driver is therefore silently dropped. It looks like a copy-paste slip, and the check should test mechanicID.

In the existing team test, the driver is level 3. With min 1 and max 2, the pit entry time should come out at 1.7. Then I'll set a starMechanic string with mechanicID 99, save and reload, and assert that the mechanic's name is "Star" and the driver ID is still 2. That pins down the case where only the mechanic is special.